Screen navigation calls across the GUI code use unclear, inconsistent names. In NewRobotOptionsCommand, opening the new robot options screen goes through a meaningless hash-like method name. Navigation calls should read clearly, so that anyone can tell a call shows a screen without tracing the navigator.

Right now NewRobotOptionsCommand, after its required-slots check passes, calls ScreenNavigator.__n2c9b6c375fdb09fb73751a33(GuiScreens.NewRobotOptionsScreen). That same name shows up in the garage purchase commands, the crate and league reward screens, the brawl details presenter and the tutorial component, in many places a screen is opened. So it is clearly the "show this screen" entry point, but the name says nothing about that. Other call sites are inconsistent in a different way: some use another hashed name for the same job, and others use NavigateToScreen, PopAndPush or Push.

I am renaming the navigator method to ShowScreen across the whole project, and its siblings to HideCurrentScreen, HideScreen, GetCurrentScreen and IsBuildModeActive. In this file it is only the one call, and nothing else here changes. Even the early exit with an error dialog stays the same. The renamed interface method has to be updated in every implementer and caller, or the build breaks. The compiler is the real check here. I will also confirm that the new-robot flow still opens NewRobotOptionsScreen.